Only the first update check in a session actually downloads data files. The update module keeps one progress window for all its checks and closes it at the end of each check. After that, any later check (the main window's start-up check, then a manual one, for example) fetches nothing the server offers, even though it reports that the program is current. Every update check should download the data files the server has, however many checks came before. The existing test should stop working around this and instead prove that consecutive checks each fetch.

The update module mUpdate holds one frmProgressOne in a static field, frmPO, and uses it for every call to checkUpdate. Each check closes that window when it finishes. A closed form is disposed, and where it was never shown this happens at once. So the next check holds a dead window and can no longer show it. In that state no data is fetched. The test comment already says as much: a closed progress window fetches no data, and the main window's start-up check in another class had closed it. The current test hides the problem. Through reflection it swaps a fresh frmProgressOne into frmPO before calling checkUpdate and puts the old one back afterwards. Real users never get that reset.

One way to fix this is to have mUpdate create a new progress window for each check. Another is to test frmPO for IsDisposed and rebuild it. Either one spreads the fix across every place that uses the field. It is simpler to make closing harmless. I give frmProgressOne its own Friend Shadows Close that only hides the window. mUpdate's existing Close calls then leave the instance alive and usable, and the single shared window can be shown again on the next check. Because the method is Friend and shadows rather than overrides, it only takes effect on calls made through a frmProgressOne reference. That is how mUpdate reaches frmPO, but I should still check any other call sites that close this form, and whether any of them really need it disposed.

One edge case is a window that was never shown. Today Close disposes it immediately; with Hide it stays as it is, which is the behaviour we want. The window now lives for the whole session and is not freed after each check. That is acceptable for a single small form.

The test needs to pin down the real sequence of checks. I drop the frmPO reflection, the saved keepPO value and the restore in Finally, so the test runs against whatever window the module already holds, possibly one an earlier check has closed. After the first checkUpdate returns "Bạn đang sử dụng phiên bản dự toán ETA mới nhất" and the first data file reads "v2", I write a second data file, name & "b.txt" containing "v3", into the stub server's data folder. Then I call checkUpdate again and assert that the local copy reads "v3". That second call fails under the old Close, so it directly covers the bug. I also rename the test to EachUpdateCheckFetchesTheDataFilesTheServerHas to match.

For cleanup, Finally also deletes the second downloaded file, got2. It still restores the URL setting and IsNetworkAvailable, kills the stub, and removes the temporary root and any Update folder the test created.